The play tests for the stacking-blocks question (P334) and the break-the-ice question (P337) do not let the games run as they would for a player. They send the animation events by name themselves: the board's initial blocks and start, and the stage's intro end, shooting point, and win or game-over end. The scene setup now gives these screens animators whose clips fire those events. The tests should wait for the game to reach each state on its own. That way they check that the animations really drive the questions and do not hide broken timing behind hand-sent messages.

Right now StackBlocks sends "ShowInitialBlocks" and "StartGame" to the UI object before it loops while the board's gameRunning is true. BreakTheIce sends "ReachIntroEnd", then steps one frame at a time and waits for P337_Ui.iceBlockInteractable. After each right selection it sends "ReachShootingPoint" itself and breaks once currentRowBlocks has one entry. At the end it runs three seconds and sends "ReachCorrectEnd" or "ReachGameOverPoint". Both games now get animator controllers in the player's scene setup. P334 gets an Intro clip that fires ShowInitialBlocks and then StartGame. P337 gets Intro, Shoot, Correct and GameOver clips carrying the same events. If the tests keep sending these messages by hand, every event fires twice.

For P334 the fix is simple. I drop both messages and wait, asserting, up to 10 seconds for gameRunning to become true. After that the existing loop plays the board as before.

P337 needs more care because nothing marks the end of a shot any more. After a right selection the Shoot clip reaches its shooting point on its own and builds the next row. iceBlockInteractable alone is not a safe signal, since it could still read true on the old row before the new one exists. So I count rows: I wait until ui.currentRow equals the row I expect and the blocks are either interactable or solved, meaning one block is left in currentRowBlocks. I only move the counter on after a right step, because a wrong step stays on the same row. Once solved, the question is won and the Correct clip plays, and the blocks would probably never become interactable again. For that reason the wait also accepts solved, and the method returns there. In the wrong case the loop makes two selections on row 0, and the GameOver clip then ends the question. The trailing three-second run and the final message both go away.

Each caller runs these methods through the run-to-end helper, which should confirm the answer is recorded once. The tests should pin that the intro alone starts the board, that rows advance only through the shot, and that the win and game-over clips end the question right or wrong without duplicate events. It is probably worth checking the engine loop's exception count as well.